Three gameplay bugs need fixing. A mission completed in one scene leaves the static completion flag set, so the next level can unlock itself before the player does anything. The time bar keeps draining while the game is paused and after a level is completed, so a paused or finished player can still hit the time-out fail panel. And after completing a level, pressing Next leaves time stopped, so the level selection's timed load never finishes and the player is stuck. The level timer should respect stopped time, and Next should lead into a playable level.

GuiManager.Update subtracts value from timeimg.fillAmount every frame whatever Time.timeScale is. Pause sets the time scale to 0, and so does the stop point on completion, but the bar keeps emptying. Once fillAmount reaches 0 the fail block runs, so a paused player can lose, and a player who has just completed the mission can have the fail panel open over the mission-complete screen. The fix is to drain the bar only while Time.timeScale is above 0. I thought about stopping the drain with a flag set by Pause and by the stop point, but the time scale already says "time is stopped" for both cases, so checking it covers both without new state.

GameManager.complete is static and the stop point sets it in any scene, so an airport mission's stop point can leave it true when Level3 loads. GuiManager then treats the level as finished and unlocks Level4. The cleanest fix is to clear the flag in GuiManager's start-up, next to the adBool resets, because that is where per-level state is already initialised. Clearing it where it is read would be harder to get right, since the completion path itself needs it.

Next loads ModeSelection but never restores Time.timeScale after the stop point zeroed it. The level selections' loads are timed, so with the time scale at 0 they never fire. Next should set the time scale back to 1, as Resume does, before removing the "c" banner and loading the scene.

The gameplay test has to change with this, and its order matters. It should set GameManager.complete to true before LoadLevel3 to mimic the leftover flag, then check that Level4 is still 0 a couple of frames in. Pausing next and running frames should leave fillAmount unchanged at 0.5. After Resume the bar drains until the fail panel opens, the camera shakes and the "f" banner shows. Because the pause now comes before the time-out, both the pause ad and the time-out interstitial have shown by then, so the log should match that pattern twice instead of once. Reloading Level3 and triggering the stop point, then running several frames, must show missionComplete with the fail panel still closed, Level4 unlocked and the flag cleared. Finally Next, then Levels("Level3") on a MountainLevelSelection, and running a bit over six seconds has to land in Level3. For that the ModeSelection scene can no longer be empty; it needs a filled MountainLevelSelection. This is the same timed-load path the selection test covers with Run(5.9f) and CloseInterstitial.

The checkpoint respawn test currently loops twice, restarting the scene between a skipped ad and a finished one, and its first pass expects a startapp ad after a second Respawning call. I'd rather pin the respawn contract directly on one CheckPoints instance. With a skipped rewarded ad, the panel stays open and the car stays where it is. With a finished ad, the panel closes and the car goes to checkPoints[0] with matching rotation. Restarting then needs its own check, that a frame later a different CheckPoints exists. Whether the startapp fallback still belongs in this test is something I'll check against the current Respawning code rather than assume.

Edge cases to keep in mind: the timer check uses strictly greater than 0, so any slowed but running time scale still drains. Clearing the flag at GuiManager start assumes nothing sets it before then in the new scene, which probably holds because only the stop point sets it. The other suites also need the interstitial closed explicitly where a loading wait depends on it, so their timings still need a look.